The Safety incident pages (incident log, follow-ups, injury form and injury listing) no longer resolve `IncidentListing` to the business entity they mean. The short name is probably now ambiguous, or points at a different type the pages can also see, so the project fails to build or risks binding to the wrong class. The same problem hits `AssetAudit` in asset management. Every use should clearly mean the entity in `LordeFen.Core.Business.Safety.IncidentBE` (and the `FinancialManagementBE` one for asset audits). The project needs to build again with no change in page behaviour.

Today this incident log page model refers to `IncidentListing` by its short name everywhere. That covers the object built when `isCustomLog` is set and in the normal edit branch, the `List<IncidentListing>` returned by `GetIncidentLogList` and `GetFollowUpList`, the empty instance used to read `EmployeeId`, and the instances filled in `GetAvailableFollowUpDetails`, `CreateOrUpdateAccidentFollowUp`, the follow-up detail JSON handler and the create path. All of these are meant to be the business entity in `LordeFen.Core.Business.Safety.IncidentBE`, since that is what the service clients take and return.

The short name works only while exactly one `IncidentListing` is visible from the page's namespace and its usings. Sibling pages in the `LordeFen.Web.Pages.Pages.Safety.Incident` area and the asset audit code with `AssetAudit` show the same failure. So the likely cause is that another type or namespace with that simple name has come into scope, for example something under the pages tree or an added using. The compiler then either reports an ambiguous reference or binds to the wrong symbol. I still need to check exactly what the clash is. The fix on this side does not depend on the answer, because the intended type is known.

I could add a per-file using alias. However, a name like `IncidentListing` may collide with a namespace segment under `LordeFen.Web.Pages.Pages.Safety.Incident`, and then an alias could still lose to, or sit awkwardly beside, the enclosing namespace lookup. The asset audit method signature already spells out `LordeFen.Core.Business.FinancialManagementBE.AssetAudit` in its return type. Writing the fully qualified name at each use follows that existing style and leaves no room for resolution surprises. It is verbose, but it is explicit and greppable. Renaming the conflicting type would reach further, into code I don't want to touch for this.

I need to catch every spelling of the type, not just `new IncidentListing()`. That means explicit local declarations, `var` initialisers (only the `new` needs qualifying there), generic arguments like `List<IncidentListing>`, the nullable `List<IncidentListing>?` in the follow-up handler, and arguments passed inline to `GetFollowUpList` and `GetInjuryFormList`. Assignments to properties such as `IncidentLogDataList_Followup` and `SafetySession.FollowUpList` must still type-check. So the declared types of those properties, and the service client signatures, have to resolve to the same entity. If any of them are declared with the short name elsewhere, they need the same treatment. The other changed pages get the same treatment, and the asset audit data access needs `AssetAudit` qualified in its list and in the `ExecuteSQLAsync<T>` generic argument. A missed generic argument there would map rows into the wrong type or fail to compile.

Nothing about behaviour should move. The same entity is constructed, the same fields (`Id`, `StoreLocationId`, `IncidentId`, `SourceId`, `EmployeeCode`) are set, the same service calls are made, and the `JsonResult` payloads serialise the same class. The odd existing pattern of reading `EmployeeId` from a freshly created empty instance stays as it is. I'm not changing logic in this pass.

Verification is mainly a clean build of the web project with no ambiguous-reference errors across the Safety and FinancialManagement pages. Beyond that, a test should confirm that the follow-up list handler and the incident log load still return JSON with the same shape and values as before. A test should also confirm that the asset audit number list still maps query results into populated `AssetAudit` entities.